On the type-curve form (CFrmTypeCurve10), the permeability caption is too wide and covers its input box. The permeability and area unit captions run past the edge of their group box. The labels need to fit so the form is readable and the inputs are usable.

The comment I'm writing gives the cause. The permeability label has a fixed width of 160 px, which is wider than the space before its text box. The unit labels are each 90 px, which pushes them out of the group box. The layout probably comes from the designer file. Rather than edit those designer coordinates, I pin the sizes in the constructor right after InitializeComponent(). I set MinimumSize and MaximumSize to the same value, which clamps the size even if AutoSize or a later layout pass tries to grow the label. lbl_Permeability gets 85×17. lbl_Permeability_Unit and lbl_Area_Unit get 50×17.

This leaves the locations unchanged. I still need to confirm that 85 px holds the full permeability caption and that 50 px holds the unit strings without clipping. That matters most if the unit text changes between unit systems at runtime. A check should open the form and confirm that the caption no longer overlaps the text box and that both unit labels sit inside the group box's bounds.